There is no way to record the hours people actually spend on a task. Users want a "Work time" view that follows the task selected elsewhere in the project, lists the hours already booked on it, and offers an empty row where they can type new hours and press Enter. Those hours must be stored in the project's work time records, tied to the right task and assignment, so booked effort is kept rather than lost.

The new view rebuilds its grid from Project.Worktimearray, filtered to the selected task. When a real task is selected, it appends one empty node after the existing entries. It subscribes to Project.TaskSelected in its Load handler, so the control only follows selection once it has been loaded. OnBeforeEditCell refuses edits when the row resolves to no task. For the empty row it falls back to the selected task's EUID. The part that matters is what happens after an edit on that empty row. A new WorkTime has to be created with the selected task's EUID, an assignment on that task, and the typed hours. It then has to be added to Worktimearray, not just shown in the grid.

The test should drive the grid the way a user does, not set cell contents directly. Setting content would skip the grid's edit cycle, so the before-edit and after-edit handlers would never run. I host the view in a shown Form so Load fires. I select the task through project.SelectTask and focus the Hours cell (index 3) of the first root node. Because that task has no entries yet, this is the empty row. OnKeyPress and OnKeyDown are protected on Control, so a small helper calls them through reflection with '4' and Enter. The task has a single assignment, so the new entry should probably get that assignment without the user picking one. Using Single() checks that exactly one record appears, with no duplicate from reload. I leave the date unasserted.